A master holding an item can attack on the turn the item is equipped, but on later turns it can never attack again. Its attack state never resets at turn start. The master should be able to attack once each turn, like servants on the field, until the item breaks.

At turn start the code raises max gem, refills gems, and resets attack state by looping over player.getField() only. For each card it sets the attack times to 0 and PROP_IS_READY to true. The master is not in that collection. Once it attacks with an item, its attack times stay spent and it probably stays unable to attack for the rest of the game. The fix is to include player.getMaster() in the same loop. I filter out nulls, since a player may not have a master in every setup, and I take ToArray before iterating because the setters await.

While touching this, I only call setAttackTimes and setProp when the value actually differs. The aim is to avoid firing redundant change events every turn for cards that are already ready, which matters more now that the master is reset every turn. A test should equip a 2-attack, 2-durability item. Over two turns it should check that canAttack is true before attacking and false after. At the end the opponent's master should be at 26 life, the item should be in the grave, and getItem() should be null.